When printing to PDF fails partway, the error is swallowed but a half-written, unusable file stays at the target path and looks like valid output. The file should be gone after a failure. After a page break, the next page's row-height tracking should also start correctly.

PrintToFile runs two passes and catches every exception, logging nothing and leaving FilePdf on disk in whatever state the writer reached. A caller checking for the file's existence can't tell success from failure. Since the swallow-everything contract stays, the cleanest signal is to close the document if oPdfDoc exists and then delete FilePdf. Each step goes in its own empty try/catch so a failing Close (possible on a broken document) or a missing or locked file can't escape the handler. I'd check that the finally block doesn't also close the document in a way that throws twice.

In the page-break branch, nBeginRow is set to nEndRow so the row that didn't fit starts the next page. But nCurrentRowHeight probably still holds the previous page's accumulated height. Resetting it to tabBody.GetRowHeight of the last row, presumably that overflowing row, makes the new page count only that row. I should verify the row really is last in tabBody here. A test should pin down correct row distribution across pages and the absence of the file after a forced failure.